Some local variables in the Facebook helper class have vague or misleading names. There is `strr` for a dictionary lookup result and `score1` for the request form sent to `/me/scores`, and related code elsewhere uses `nn` and `_s`. The names make the code harder to read and maintain. They should be renamed to say what the variables hold, with no change in behavior.

In `getDataValueForKey`, the value from `TryGetValue` goes into an `object` named `strr`. It is then cast to string, or the method returns `string.Empty` when the key is missing. The name suggests it is already a string, but it isn't until the cast, so `value` is a more honest name. Both `SetScores` overloads build a `Dictionary<string, string>` called `score1`, set its "score" entry from either `PlayData.GetBestStep()` or `_value`, and pass it as the form data to the `FB.API` POST. "score1" reads like a numeric score, and the "1" means nothing. `formData` says what the object is for the API call.

This is a pure rename. The lookup, the cast, the `FB.IsLoggedIn` guard, the endpoint and the empty callback all stay the same. I'm keeping the two overloads separate rather than merging them, so the change stays scoped to naming. The same cleanup applies in the stage code, where `nn` becomes a tile count and `_s` becomes a tile step. No new tests are needed beyond a successful compile. Existing score-posting behavior should stay the same.